PvP feels unfinished at the moment. A won match only awards league points and a promotion. It does not fill the crown chest with crowns for the enemy heroes defeated, does not grant a chest into a free slot (or say when the slots are full), and does not add event points. The "daily" leaderboard ranks players by their total points instead of the points earned today. Quitting a match from the pause menu does not record it as lost on the server. The matchup screen should also cope with an opponent whose leader is a hero the player does not own. Each of these should behave as players expect.

Today a won PvP match reports back with the new score ("510 points + 30") and, for the seasoned player, the Silver league promotion. Pressing Next opens the leaderboards, and the daily tab there lists players by their overall league points: Cyra on top, a bronze cell at 450, the player's own row at 510 after the win. The end-of-match handling in PvPRequests is built from the store, the balancing, ChestRequests and a Random. So chests are within its reach, but event progress is not.

I see several needs here. A win should count the crowns for the heroes defeated and show them on the crown chest panel. Once the bar is full it should be replaced by an Open button. The match should drop a chest into the first free slot, or show "Chest slots full" if there is none. It should also add to the running event's points. To do the event part I am handing PvPRequests an EventRequests built from the store and the balancing, rather than copying event-point logic into the PvP code. That way the points land in the same place, EventPoints, that other sources already write to. The constructor change also hits the test helper that builds PvPRequests directly, so that helper has to pass one in.

The daily board is wrong because a single total is serving two purposes. It needs a per-day tally, a Day and DayPoints on the PvP record. A win adds to that tally, and it starts from zero when the stored Day is not today. The daily ranking should list only players whose Day is today, ordered by DayPoints. A player with more day points from yesterday, like Cyra in the test setup, must not appear at all. Weekly and global boards keep using the overall points.

Quitting needs its own server path. Pressing Quit Battle on the pause menu should end the match as lost. The player keeps their points, the energy already spent stays spent, and the stored OpponentId is cleared to 0. The opponent's points must not move. Separately, when Brann is matched, the opponent's leader is a hero Brann does not own. The matchup screen has to draw that leader's icon from the hero id alone and not from the player's own roster. I still need to look at where the leader cell is filled to see what it looks up.

Edge cases to cover: a player with all chest slots taken still wins the match and gets event points, but no chest is added. The crown count can go past the chest's size (12 of 10), so the bar has to clamp to 10/10 while the counter shows the real total. The dead hero icons should match the number of enemy heroes beaten (two in the scripted fight). After a win, the back and home buttons must still return to the lobby and the home screen.

For tests, I am folding the fight sequence into a WinMatch helper so two wins can run in one scenario. The first win should pin the promotion, the crown counter and clamped bar, chest slot 3 filled, event points at 250, the Open button, no slots-full note, and a daily row of 30. Then it checks the navigation back to home. A second session with kept server state should show "Chest slots full", event points of 350, and a daily row of 60. A quit test covers points, energy and the cleared opponent. The leaderboard test seeds day values directly in the store, so it checks today-only ranking without needing to fight.